The tutorial scenario's step 4 decides the player's two returns are done by waiting until the tutorial state machine has sent "nextStep" at least once and the match's hit counter reads exactly two. That mixes two unrelated signals, so the wait can time out or move on at the wrong moment. It should instead finish only when the tutorial itself has confirmed both returns. The file's comments have also drifted from what the scene does (serve and rally set-up, the tutorial's target, who plays the returns) and need to describe it accurately again.

In step 4 the tutorial example calls tutorialStep4a and tutorialStep4b on matchControlScript and then runs the engine for up to 20 until two things hold: the tutorialControlFSM's recorded events contain "nextStep", and mc.numHits equals 2. The state machine is what judges whether a return counts. numHits is a match-wide counter and probably also moves on hits that have nothing to do with the tutorial's check, such as the Returner's swings or an earlier serve. So "contains nextStep" can already be true after the first good return while numHits has moved past 2, and the wait only ends at its limit. Or numHits can hit 2 on a return the tutorial doesn't accept, and the scenario steps on early.

The events list is something I can count, not just search, so the honest condition is that "nextStep" appears there exactly twice. That asks the tutorial itself whether it has seen both returns and drops numHits from the wait altogether. I prefer this to tuning the numHits comparison, because any arithmetic on a shared hit counter still guesses at what the state machine decided.

Two edge cases need a look. First, if earlier tutorial steps also record "nextStep" in the same list, a count of two would be reached too early or never, depending on whether the list is cleared between steps. I need to check how Fsm.events is filled before relying on the number. Second, I use equality rather than "at least two". That keeps a stray third event from silently passing, but it also means a third event arriving in the same tick would make the run wait out its limit instead of continuing. That failure is loud, which I'd rather have than a pass that hides a double step.

Alongside this I'm rewording comments that have gone stale. The file header should say that the scene brings the point's serve and the rally's rig parts, that the tutorial also has its target, and that a player at the controls plays the returns. The SetupFsm comment should say the reset happens a frame later, fold the "AI left out" aside into the position parenthesis, and say that "cancel" drops a pending reset. Other comments just get rewrapped. The ball machine's per-shot speed, time-in-air and ball transform are changing from fields to locals at the same time, and that shouldn't affect this scenario. A test run of the tutorial should confirm that step 4 finishes only after the second accepted return, with the tutorial state machine having sent "nextStep" exactly twice, and then goes on to tutorialStep5.